When only one notification address is allowed and the conditions name several different email addresses, the settings control shows a message box but still accepts the input. The run then starts anyway with multiple addresses. Validation should refuse this case the way it already refuses an empty list, so the user fixes it before starting. The condition/action dialogs opened from the list's menu should also be cleaned up once they close.

Right now ValidateInput throws for an empty list but, in the single-address case, only calls MessageBox.Show when the distinct count of Email among the SendEmail pairs is greater than 1. It then returns normally, so the caller treats the input as valid. I want it to throw with the same message, "You are not allowed to send notification to multiple email addresses". Throwing keeps both refusals on one path. The start button handler in the shared UI base currently swallows exceptions with an empty catch. I'm changing it to show ex.Message in a message box, so the user still sees the text and the button and inputs stay as they were. A second message box inside the control would duplicate that. The header comment needs rewording to say such conditions are rejected, not warned about.

The existing test should switch from capturing a shown message to Assert.Throws<Exception> on that text. It should keep the case where repeated identical addresses plus a null are accepted. The edit and add handlers create ConditionAndActionForm without disposing it. A dialog shown with ShowDialog isn't disposed on close, so I'll wrap both in using declarations.